When the app goes to the background, its icon badge should show how many things need attention today. Today it doesn't get that count from the calendar events the app loads. After the year view has shown today's events and reminders, the badge should count today's events, not counting contact dates, plus open reminders that are overdue or due later today. That way the number on the home screen matches what the user just saw.

Right now Load fetches events for a range and hands them to every subscriber on the main thread through SetEvents, and that is all it does with them. The badge is probably computed elsewhere from the values on Calendar.Standard.InternalCalendarSettings.Instance: Inactive, NotStartedEvents, ActiveEvents, OverdueReminder and RemindersToday. Nothing on this path fills those in, so the badge has nothing current to count. The easiest place to get the numbers is where the events already arrive. Whenever the requested range holds DateTime.Today (both bounds inclusive), I can compute the counts there on the main thread, right after the subscribers are notified. That way I don't have to run a second query.

In a new CountToday, I take the CalendarEvent items that start on today's date and are not CalendarEventType.Contact. I split them into not yet started (StartDate later than now) and running (started, with now before EndDate). Reminders are Reminders.PCL.ReminderEvent and count only when not Completed. Overdue ones are counted on their own, and the due-today count leaves out overdue ones so nothing is counted twice. I read DateTime.Now once so every comparison uses the same instant. The other file's test needs ReminderTests.SaveReminder and Remove made internal. It should save two events, one running and one starting in five minutes, plus a reminder due at midnight today that is therefore overdue. It waits until the year view draws "Later", sends the app to the background and checks that the badge is 3. Probably that means two events plus one overdue reminder, and the running event isn't counted twice.